Several gameplay and menu scripts use placeholder or misspelled field names such as Temp, tempno, oncetemp, once2 and instace. These names hide what the fields hold or guard. That makes the shooting, traffic-chase and game-flow code harder to read and easier to break. Each field should have a name that says what it is for, and behaviour should stay exactly the same. Callers of the public menu singleton will need to use its corrected name, instance.

In EnemyGunManager, the private Transform Temp is set to the colliding object's transform in the EnemyTargets, Player and PlayerCar branches of the trigger handler. Later, after GunShooter is activated, it is handed to lookatcustom.Instance.Target. So it is really the aim target, and the name Target matches the property it feeds. PlayerGunManager has the same pattern, including the case that uses Other.transform.GetChild(2), so I rename its field the same way for consistency. I leave temp2 and TempEnemy alone for now.

The other renames follow the same idea. Traffic's tempno accumulates Time.deltaTime while the vehicle chases the player, so it becomes chasetime. In GameManager, oncetemp guards the time-out path and once2 guards the instruction panel, so they become oncetimeout and onceinstruction, and the comments that mention them are updated. MenuController.instace is public and static, so every call site needs updating, including the StoreManager calls. Other scripts and any serialized references probably still need a search. All of this is renaming only, so there is no new logic to test. The check is that the project compiles, and that a quick play-through still aims the guns, shows the instruction panel once and runs the menu navigation as before.